Several things done from the settings screen do not last past a restart. The General toggles (confirm delete, confirm rename, 12-hour clock, show versions in main view) change only in memory. Outfits found by a folder scan go into the list but never reach the database, and rooms from a room scan are not stored either. Renaming a category updates the database, but outfits already loaded keep the old name, and the next full save writes it back. Anything changed here should be stored where the app reads it on the next start, and it should show in the main lists right away.

Today the settings view keeps each General toggle in memory only. The four callbacks set ConfirmDelete, ConfirmRename, Use12HourClock or ShowVersionsInMainView on ViewModel.Settings and save nothing. A comment even says they are not saved. The view's own SaveSettings creates a fresh SettingsService and writes only through it. The view model, meanwhile, has its own SaveSettings, and the "don't ask again" paths and OpenSettings are moving over to it. Per the comment I want to write, it stores the settings in settings.json and the database, which is where startup reads them. So even where the view does save, it probably misses part of what is loaded on the next start.

The fix for settings is to make the view's SaveSettings call ViewModel.SaveSettings and then have every General toggle call it, as the other sections already do. I choose this over calling a SettingsService at each toggle because then there is one place that knows where settings live. The settings dialog is also being given a store callback that points at the same method. One side effect is that each toggle now shows the "Settings saved!" toast. ShowVersionsInMainView keeps its refilter of the main window after the save.

The outfit scan has a real gap. ScanOutfitFolder returns a completed Task and runs synchronously. New outfits get added to avatar.Outfits, and after that only LastScanTime is saved. The outfits never reach the database. I'll make the method async and call DatabaseService.AddOutfitForAvatarAsync with avatar.Id for each new outfit. I'll guard on DatabaseService being null, matching the checks in the view model. The early exits become plain returns, and the trailing Task.CompletedTask goes away. Callers already await the Task, so their signature stays the same. But they now resume only after the database writes finish, which is the intent. When anything new or modified turns up, I'll also call ViewModel.FilterOutfits so the main list shows the new outfits without a reopen.

The room scan calls SaveSettings when newItems > 0. That writes only settings and shows a misleading toast, so the rooms themselves are not stored. I'll replace it with ViewModel.SaveData, which is probably what persists the room collection, though I should confirm that SaveData covers rooms. I'll follow it with ViewModel.FilterRooms. As a result the room scan no longer shows "Settings saved!". The scan dialog still reports one folder scanned.

For categories, UpdateCategoryAsync rewrites the stored CategoryName in the database. The Outfit objects in memory still carry the old name, though, so a later full save would write it back. After the update I'll walk every avatar's outfits, pick those whose CategoryId matches categoryToUpdate.Id, set CategoryName to the new name, and refilter. ViewModel may be null there, so the loop should fall back to an empty sequence rather than throw.

Tests should pin down a few things. Flipping each General toggle should survive a reload of settings through the same path that startup uses. An outfit scan that finds new files should leave those outfits in the database under the right avatar. It should do nothing to the database when DatabaseService is null, and it should not throw. A room scan with new rooms should make them reappear after a reload. A category rename followed by a full save should leave both the database and loaded outfits with the new name. The missing-folder and no-avatar warnings should still return early without saving.